The device send path uses vague local names: "array" holds the outgoing request and "message" holds the device's reply. This makes the request/response flow hard to follow when debugging communication. Rename them so the intent reads clearly, with no behavior change.

SendMessage builds the outgoing bytes with Organize into a local called array. If that is non-null, it sends them and stores the result in a local called message. The send goes through TcpDataHelper when _ctype is 0, and otherwise through the CommandSender for _comPort. The result is then handed to DividedIntoPackets. The trouble is that "message" reads like the thing being sent, when it is actually what comes back. I'll rename array to request and message to reply. Both are plain locals, so this is a pure rename. I'm not restructuring the TCP/serial branch or the exception handling; that would mix in behavior risk.

The null check, both transport branches and the catch should behave exactly as before. Similar vague names such as da, ad and ss in the UDP sender and receiver probably deserve the same treatment. No new tests are really needed. Existing send/receive behavior should still pass, and a compile check would confirm nothing else referenced these locals.